When an IdleMotion component or its GameObject is disabled and then enabled again, idle animations stop playing. The animator lifecycle monitoring does not come back after re-enabling. It should resume so that idle motion keeps working through enable/disable cycles.

Right now `Start` refreshes the enabled clips, schedules `_nextAnimationTime`, and launches `MonitorAnimatorLifecycleLoop` as a coroutine. Unity stops every coroutine on a MonoBehaviour when its GameObject goes inactive, but not when only the component is disabled. `Start` never runs a second time, so after the GameObject is deactivated and reactivated nothing restarts the loop and idle motion stays dead.

I'll restart the loop from `OnEnable`, but only after `Start` has run once, tracked by a `_hasStarted` flag set at the end of `Start`. Starting the coroutine from `OnEnable` alone, and not from `Start`, would be wrong. On first activation `OnEnable` runs before `Start`, so the loop would begin before clips are refreshed and the schedule exists. With the guard, first activation starts exactly one loop and each re-enable starts exactly one new one. Since disabling only the component doesn't kill the old coroutine, loops could stack up. A test should disable and re-enable the component and check that idle clips play again, with no duplicate loops. I also need to look at whether the loop leaves any state that needs resetting on re-enable.